The import progress row that the business layer exposes only carries bar settings (MinValue, MaxValue, Step, MaxProgress, Progress, ShowPorcentage, Message). It says nothing about how many records have been processed or how many succeeded or failed. The import screen needs those counts, read from the same progress row, so it can show them while an import runs.

Today the ProgressTable getter builds a DataTable on first access with the bar columns (MinValue, MaxValue, Step, MaxProgress, Progress, ShowPorcentage, Message) and a single starting row. The grid side now has RecordProcesados, RecordProcesadosCorrectos and ProcesadosIncorrectos properties, the first described as tied to the import progress. The row that carries progress has nowhere to put those values. The simplest fit is to add three Integer columns to the same table, named RecordProcesados, ProcesadosCorrectos and ProcesadosIncorrectos, and to start them at zero in the initial row. I prefer this to a separate table or separate properties because consumers already read this single row. I also update the summary so it names the new columns.

Rows.Add is positional, so the initial row must grow to ten values in column order. Otherwise the three new columns start as DBNull instead of zero. Any code that updates the row by index, or that fills the grid counters, probably still needs a look. A test should check that ProgressTable has these three Integer columns and exactly one row with all three at 0, and that the existing column values stay as before.